Formula nodes serialize their type code as bare numeric literals such as 49u and 50u in their Write methods. Those numbers must match each node's slot in the non-function factory list, and nothing ties them to it. Codes should come from one named definition so the on-disk format stays consistent.

Today each Write override hard-codes its node code. ConvertFloat writes 49u with no payload, and ConvertCurrency writes 50u, which the comment calls the last slot of the non-function factory list. The comments say the number and the list order must stay in step, but only by convention. A reordered factory list or a copied node silently corrupts saved formulas. I want each node to write (uint)FormulaNodeType.ConvertFloat, (uint)FormulaNodeType.ConvertCurrency and so on. The byte stream and record layout then stay the same, provided the enum values equal the old literals.

The same swap applies to FormatDisc, ConvertToChoice, UTCDate, UTCTime and TypedNull in the other node files. Their payloads are untouched: the 8-byte column id, the 4-byte operand type, or none. I still need to check that CreateNode reads the code against the same enum values. A test should round-trip every node type and assert the first uint written equals the historical code (44 through 50 here), so a later enum reordering fails loudly.